In the main form tests, four tests build the same sample folder by repeating MakeFolder("a", 0, 5, 4096, 5000, 100000) literally: ScanNowFillsOneRowPerClusterSize, AppendScanAddsTheSecondFolder, ExportWritesTheRowsToTheChosenFile and CopyPutsTheRowsOnTheClipboard. Their expected table rows all depend on that exact set of file sizes, and nothing says what the folder holds. I want the shared sample built in one place and described, so a reader can see what the expected numbers come from. Changing the sample should take one edit, not four matching ones. Test behaviour must not change.

Right now each of four tests calls MakeFolder("a", 0, 5, 4096, 5000, 100000) inline and passes the result to Scan through Form.LinkLabel1. The asserted rows rest entirely on those sizes. The 512 Bytes row reads "512 Bytes|215|979|0|0|5|0MB", and the append test expects 217 and 1,003 after the "b" folder adds one file. Nothing in the tests says what the folder contains. A reader has to add up the arguments to see that the five files come to 109,101 bytes and that two of them, the empty one and the 5-byte one, are edge cases. The sample is also repeated four times, so if one copy drifts the tests silently stop describing the same data.

My plan is a small private instance function on the test class that returns that MakeFolder call, with a comment above it. The comment will say the sample is nested, includes an empty file and a tiny one, and holds 109,101 bytes in 5 files. Each of the four tests then calls it where they now repeat the literal. It has to be an instance method rather than Shared, because MakeFolder is probably an instance helper that uses the per-test Folder. I considered a field or a constant, but the folder is created on disk for each test, so it must stay a call made inside the test, not something built once.

The second folder, MakeFolder("b", 1000), stays inline. Only the append test uses it, and it reads clearly on its own. I will check the other tests for further exact copies of the "a" sample. Any that use different sizes must keep their own calls so their expectations do not shift.

I am not adding a new test. The existing assertions already pin the rows, so they should pass unchanged: 8 rows, the exact 512 Bytes and 64 KB rows, the exported file and the clipboard text. If any of them changed, that would mean the helper builds a different folder than the old inline calls did.